Under Mono, Cancel on the medication/treatment edit screen undoes nothing once an order has been saved, reloaded, or opened after another one. The user's unsaved edits stay on the order. On every order bound to the screen, Cancel should revert changes the way it does under .NET.

Today the base control's treatment setter suspends layout, sets _loading and stores the new _treatment. It relies on the binding source to start an edit on that order. .NET's binding begins an edit on each order the source is given. Mono does this only for the first. Every order bound after that, whether after a save, a reload or a switch, has no edit open, so btnCancel's CancelEdit has nothing to roll back. I will call _treatment.BeginEdit() in the setter myself so an edit is open no matter which runtime binds it. I'm doing it there rather than patching each screen's cancel path because the setter is the single point every order passes through. BeginEdit is probably idempotent on an already-editing object under .NET, but I should check that a second call doesn't reset the snapshot.

The test should cover the exact failing path. It saves a medication, so the order is rebound, then sets Treatment.Diagnosis to "Pain" and clicks btnCancel. It then asserts that Diagnosis is empty again. After that the existing flow (picking War and checking the drug interaction) must still pass.